The VelmeLor order import in BLL doesn't build against the project's current data-access API. The code that gets the database context and loads the product level and product caches has to use what the project really provides, so the import compiles and runs again.

Right now the import opens its own context through DataBaseDataContext.GenerateNewDataBaseDataContext(). It then fills productLevelsCache and productsCache with ProductService.GetAllProductLevelsSimple and GetAllProductsSimple. These calls probably don't match what BLL offers, and the related files have the same kind of mismatch: the EnumList reference needs the BLLCommon qualifier, the product-insert call uses the wrong parameter names (parentProductID and productGroupOutOfLevelID), and the Other_System_id mapping needs a ulong? cast. So I'm switching this method to the shared DB.DataBase context, ProductLevel.SelectAllSimple and ProductService.SelectAllSimple(bank, false, null). I'm not adding new helpers, because the existing select methods already do this job.

The comment says both lists are loaded into memory once. So I add ToList() to the level query so the loop doesn't query the database again. I still need to check that SelectAllSimple already returns a materialized list. I also need to check what its false and null arguments filter, so the cache holds the same products the old helper returned. DB.DataBase is probably a shared context rather than a fresh one, and the work runs on a pool thread, so its change tracking and thread use need a look. A test should show the import builds, loads each cache once, and still matches existing products and levels during an import.